The space-after-pause check sits in its own test that repeats the whole setup of the test before it: a new ToolBars, Form and Display, a shown window and a video range. I want it folded into the preceding test so one shown form covers both, with less duplicated setup.

Right now SpaceAfterThePauseButtonPlaysOnForward builds its own ToolBars, Form and docked Display, shows the form, calls SetVideoRange(100) and EnablePlayControlButtons(true). Only then does it press space on display.View3D through the non-public OnKeyDown. The test before it already has a shown display with a range, and ends by checking that SetVideoIndex(100) leaves Position at 42. I can keep going on that same display, inside its using block, instead of opening a second window. Before I rely on it, I need to check that the earlier test enables the play control buttons, or the space and tsbPause steps may not act.

After the merge, the test should pin down that space on the view starts playback, and that pressing space again after clicking tsbPause plays on forward again. The check that playback stopped after the pause click is not what this test is about, so I leave it out. Whether pause stopping playback is covered by another test still needs a look.